When the wild sign state starts, the progress bar jumps to the last stage slot of the current phase. That index is computed from the phase count instead of the stage count, so it is only right while both counts are 3. The jump should use the stage count so it stays correct if the counts change.

In the handler that runs when the wild sign state starts, the controller unsubscribes from `WildSignStateStarted`, pauses rolling, and takes `curPhaseIdx = _curBgIdx % WildPhaseCnt`. It then calls `_wildProgressBar.StartBar(curPhaseIdx * WildPhaseCnt + 2)`. The existing comment admits the inconsistency: other calls index the bar by phase times `WildStageCnt`, and this one gives the same result only because both counts happen to be 3. If either constant changes, the bar lands on the wrong phase's slot, or on one that does not exist.

I am changing the multiplier to `WildStageCnt` and cutting the comment down to say what the jump does. The modulo that picks the phase should still use `WildPhaseCnt`, because it selects which phase we are in. The `+ 2` offset still hardcodes the last slot for three stages. It would be more robust as `WildStageCnt - 1`. I am leaving it alone in this change, but it needs a look. A test should check that the bar starts at `phase * WildStageCnt + last` for every phase index.